On the undispatched inventory screen, typing an enter-goods number into the search has no effect: the list still shows every undispatched record that matches the other criteria. A number containing an apostrophe can also break the search. Separately, when creating new orders from the selected rows more than once, rows from the earlier run carry over into the next, so the new orders contain stale lines. The search should honour the entered number, and each new-order run should start from only the currently selected rows.

The search method builds several condition fragments, queryForTime, queryForCoagent, queryForBranch, queryForAddress, queryForNo and queryForPlaces, plus queryForGood for the enter-goods number, and then combines them into one where clause with string.Format. The format string only has placeholders {0} through {5}, and queryForGood is never passed in. So the subquery that matches InventoryMng.EnterGoodsNo with a like pattern is built and then thrown away, which is why the filter does nothing. The fix is to add a {6} placeholder joined with "and" and pass queryForGood in. When no number is entered, queryForGood is "1=1", so the clause stays valid.

Since the entered text is placed directly inside a quoted like pattern, any apostrophe in it ends the literal early and the statement fails. I double single quotes in enterNO before formatting. A parameterised call would be better, but WCFLayer.GetDataSetBySPCondition takes a finished condition string, so changing that is a wider job I am not taking on here.

In the "N" branch, the loop over UGList.Rows fills dsOrder and dsOrderDetail, but nothing empties them first. Running it again therefore appends to whatever the last run left behind. I clear the first table of each dataset at the start of the branch. I clear rather than recreate them so that their table structure stays in place for the rest of the method. Tests should check three things: a search by number returns only matching records, an apostrophe in the number does not raise an error, and two back-to-back "N" runs with different selections each produce only their own rows.